When signed out, tapping "High Scores" in the menu starts sign-in and tries to open the leaderboards in the same click. The boards should open only after sign-in succeeds. If sign-in fails, or starts some other way, they should not open.

Right now the signed-out High Scores button calls PlayGameServices.authenticate() and then PlayGameServices.showLeaderboards() right after it. That assumes authentication finishes at once. The login response comes back later through OnAuthCB, so the show call runs before the user is signed in. The fix is to remember that this click asked for the boards. OnAuthCB then opens them only when the result is true and the flag is set, and clears the flag either way. The flag keeps a sign-in started from somewhere else from popping the boards open. Clearing it on failure stops a later, unrelated success from opening them.

The tests have to account for the callback arriving a frame later. After clicking High Scores they should advance frames, then check that "Got Login Response: True" appears with "leaderboards shown" after it. The test that calls authenticate() after loading the game scene also needs a frame advanced before it checks that no login response was logged.